In the put-away mode controller, the loop that drains the stored-item stack into the action log uses a throwaway variable name, `tmp`, for each popped entry. This makes the code harder to read. Give it a name that says what it holds, with no change in behaviour.

The loop pops entries off `info` until it is empty. For each entry it looks up the item parameters via `GameController.GetItemParam` and, when the lookup does not return null, adds the `ObjectId` to `actionItemList`. When the entry's `cdp.sub` collection is non-null and has at least one element, it walks those sub-entries too and logs each one whose lookup does not return null. The popped value is called `tmp`, which says nothing about what it is. A reader has to trace back to `info` to learn it is a stored put-away entry that carries an `item` and a `cdp`.

I am renaming it to `stored`. Every use sits inside this one loop body: the item lookup, the null and count check on `cdp.sub`, and the foreach over it. So the rename stays local and nothing outside needs to change. This is a pure rename, so I keep the conditions, the order of operations and the null handling exactly as they are. Any existing test of the action-log contents, including CDP sub-items, should pass unchanged.